In the AutoData one-screen preview, pressing Tab does not step through the preview's own fields. Focus either follows the workspace's targets or escapes to the screen beneath the preview. Tab should enter the preview and cycle through its fields, so a keyboard user can fill it in without leaving it.

Today the window's Tab handler moves focus through the targets of the open overlay, or of the workspace when no overlay is open. The AutoData preview is drawn over the workspace but is not a modal overlay, so Tab walks the workspace underneath instead of the preview's fields. In the window events handler I am making Tab, while the preview shows and no modal overlay is active, go to WPF. If focus is not yet inside AutoDataPreviewRoot, the first Tab moves focus to the preview's first element. The preview's targets also stay out of Enter's reach, so Enter in a field does not press Back.

Once WPF owns Tab, nothing keeps it from walking past the preview's last field into the window below. Setting KeyboardNavigation.TabNavigation to Cycle on AutoDataPreviewRoot wraps focus inside the preview, which matches the behaviour of the overlays. A test should pin down three things: Tab from the last field returns to the first, Shift+Tab from the first goes to the last, and a modal dialog over the preview still keeps the custom cycling.